Localized strings in the block command view models are still being cast from the localization call with `(string)` or `as string`, as if it returned an object. Those casts are now noise and hide the real string type. Callers should use the localized text directly, without any cast or conversion.

In the flow specification delete command, GetConfirmCaption and GetConfirmQuestion wrap LocalizationService.Localize in a `(string)` cast and then test the result with StartsWith("@"). When the key has no localized text, they fall back to English. Other commands use `as string` in the same way. That form could even produce null before the StartsWith check. I assume Localize already returns string, and the same simplification is being made across many command files. If so, the cast adds nothing, so I drop it here and keep the "@" fallback logic as it is.

I leave the key names alone, including the odd "Connot" spelling elsewhere, since they have to match the resources. Beyond this file, the other commands that cast Localize's result need the same cleanup. It is still worth checking that no caller depends on an object return type. Behaviour should not change. A test could confirm that a missing key still produces the English caption and question, and that a present key returns its localized text.